The timer section of this part of FrmHaupt is hard to follow. The declaration of the end-of-program timer sits at the top of the class, far from the rest of its code. The routine that closes the process window hides its threading concern behind a local variable and a null-conditional test. I want this part reorganised and the close routine to read plainly, with the same behaviour: closing works from the timer thread and the UI thread, and errors stay swallowed.

TimerEndProgram is a WithEvents System.Timers.Timer with no SynchronizingObject, so its Elapsed handler runs on a thread-pool thread. ClosePrcForm is called from there. The current ClosePrcForm fetches My.Forms.FrmAnzeigeDerProzesse into prcForm and tests prcForm?.IsHandleCreated, relying on Nothing being read as False. It then either Invokes a lambda that closes the form or closes it directly. The logic is right but hard to read. The field declaration at the top of the class has nothing to do with file cleanup, which is what follows it. The plan is to declare the field, with its summary, in another part of the partial class, probably near its handler, and drop it from here. That part still needs a check that the field is declared exactly once, or the Handles clauses break.

For ClosePrcForm I'll use a With block on the default instance FrmAnzeigeDerProzesse. The default-instance property hands back a form rather than Nothing, so the null-conditional adds little, though I'd still confirm this. I'll keep the IsHandleCreated guard, because a form without a handle was never shown and calling Invoke on it would throw. I'll wrap the lambda in New MethodInvoker so the delegate type is explicit, and add short comments saying why Invoke is needed. The empty Catch stays. A test should cover two cases. Calling ClosePrcForm from a non-UI thread while the form is open should close it on the UI thread. Calling it before the form has ever been shown should do nothing and not throw.